The dummy-plan creation code appears in two places, and both name their working variables `dir2` and `toAnonymize2`. No `dir` or `toAnonymize` sits beside them, so the "2" suffix is unclear and makes readers look for a first version that is not there. The explanatory comments also mention `toAnonymize2`. Please give these variables plain names in both places and keep the comments in step with them. Behaviour must stay exactly the same: the same files are picked up, filtered and processed in the same order. This is purely for readability and easier maintenance.

Two blocks in this class do the same thing. One runs when `TryDummyCheckBox` is ticked, and the other is a copy further down the file. Each sets a local `dir2` to `inputFolderPath` and starts `toAnonymize2` as an empty sequence. It then assigns a lazy `Directory.GetFiles(...).Where(...)` query to it. The query keeps files whose Modality tag does not come back as "fail" and whose name does not contain "_ignore". It recurses into subfolders only when `subDirCheckBox` is checked. After that, `toAnonymize2` is enumerated several times: once to count RTDOSE files into `npDose`, once to loop over the doses, and again inside that loop to scan RTPLAN and RTSTRUCT files. One comment in the first block refers to it by name.

The only problem is the naming. Nothing in either block is called `dir` or `toAnonymize`, so the suffix suggests an earlier variable that does not exist. It sends a reader looking for one. I want plain names: `dir` and `toAnonymize`. The comment that says "toAnonymize2 is enumerated again here" should match the new name, so a search for the variable also finds the text that explains it.

I am keeping this a strict rename. I could also materialise the query with `ToList()`, or pull the shared file-selection logic out of the two copies. The comments themselves point to the repeated reopening of files and the fact that later passes see files created by earlier ones. Both of those changes would alter behaviour, though. Materialising the list changes which files later passes see, and merging the copies touches control flow that differs slightly between the two places. Those belong in their own changes with their own review. Here every use site changes and nothing else does: the `Where` predicates, the non-short-circuit `&` in the filter, the tag strings and the `npDose` count all stay as they are.

The real risk with a rename to a shorter, more common name is a collision. In C#, a local cannot share its name with another local or lambda parameter anywhere in an enclosing or nested scope of the same method. I still need to check both methods for any other `dir` or `toAnonymize`. That includes loop variables, `using` variables and lambda parameters further down, past the parts I'm editing. If any exist, the compiler will refuse the rename, and I would pick different names. The lambdas in the filter use `f` and `x`, and the loops use `dose`, `plan` and `ss`, so those are fine. I also have to catch every remaining use of `toAnonymize2` and `dir2` in both methods. Beyond the count and the three loops, there are probably uses later in each method that still need a look. Any one I miss becomes a compile error rather than a silent bug, which is reassuring.

Nothing outside these two methods should need to change, since these are locals. I will still search the whole project for the old names in case a comment or log string mentions them.

For verification, the key requirement is that the project builds with no leftover references and no name clashes. Beyond that, a run on a sample input folder should show the same log messages and progress, and produce the same output files as before, both with and without `subDirCheckBox` checked. That confirms the query and its filter are untouched. No new automated test is needed for a rename. If a test around dummy-plan creation already exists, it should keep passing unchanged.